In the SOLREMEX.CheckCalc range checks for isGaiyo cases, two lower bounds are written as int.Parse("1".ToString()) and int.Parse("0".ToString()). Calling ToString on a string literal is redundant noise. The expressions should be simplified without changing which values are accepted or rejected.

In the isGaiyo branches, the range checks pass string literals to int.Parse. The lower bounds go through an extra "1".ToString() and "0".ToString(). The upper bounds, int.Parse("80") and int.Parse("5"), are already written plainly. Calling ToString on a string returns the same string, so these calls add nothing. They only make the two sides of each comparison look different, and that invites confusion when reading the numCheck2 check (GENERAL) and the numCheck check (PH). I'm dropping the ToString call so both bounds are written the same way. The accepted ranges stay 1 to 80 and 0 to 5, and the same results are returned when a value falls outside them.

I could go further and replace the int.Parse calls with integer literals. I'm keeping this change narrow and matching the existing style of the upper bounds, though. Other checks in the file probably use the same pattern and are left alone. A test should pin down the boundary values: 0, 1, 80 and 81 for numCheck2, and -1, 0, 5 and 6 for numCheck. Those values should give the same results as before.